When a Global Race has no coin, diamond or heart entry fee, the player can still pick tools before starting, but their prices are never charged. Players get those tools for free. Selected tool costs should be deducted on free races just as on paid ones.

In the free Global Race branch, the code logs "Global Race Free" and returns true. It never calls PropsMenuReadyIntoGame, so the tool prices already summed into totalCoin and totalDiamond are not charged. The purchase flags for start acceleration, acceleration enhancement, boost enhancement and protective cover are also never passed on. The comment there says this openly. The paid branches go through PropsMenuReadyIntoGame, so the free branch is simply the odd one out. I will call PropsMenuReadyIntoGame with zero for the race fee and the gathered tool totals and flags. This keeps all deduction logic in one place instead of subtracting currency inline.

I also add m_PassGlobalRaceCostCheck to the setup in the first hunk, resetting it to false alongside m_totalDiamondCost and m_IsBuyHeart. That way the state does not carry over between openings of the menu. I still need to check that PropsMenuReadyIntoGame does not itself start the race or recheck fees in a way that double-starts. Tests should cover three cases. A free race with no tools deducts nothing. A free race with tools deducts exactly their coin and diamond prices. Paid races behave as before.